Every test class that needs an articy data file builds its own JSON by hand. The world tests have their own object, item, zone, fragment and dialogue helpers, with hex ids chosen by hand, pin numbers worked out from them, and a separate localization table keyed by strings. The phone and dialogue tests carry their own similar builders, and each class repeats the same boot steps. Adding a fixture means juggling ids and pins, and the builders drift apart. I want the world tests to describe their fixture by name in the same shared way as the other suites, boot the same way, and keep testing the same things.

Right now WorldTests builds `Data` through `BuildData`, a list of strings made by `Obj`, `Item`, `Zone`, `Frag` and `Dialogue`. Each object gets a hand-picked integer id (0x101, 0x201, 0x300, …). `Frag` derives an input pin id+1 and an output pin id+2. A connection is written as the target pin number, with the owner ref worked out by masking off the low nibble. `Dialogue` connects its input to the pin at id+0x11, so the first fragment has to sit exactly at id+0x10. Texts live in a separate `localization` object under keys like "zona.1" and "c.2", disconnected from the fragment names. The constructor then repeats shutdown, load data, register MainScene, load it and run for half a second.

This is the same job the phone and dialogue tests already do with their own builders, and those are being merged into one shared `ArticyData` writer. That writer assigns ids by name (the (count+1) shifted left by 4 scheme), derives pins from them, and lets a connection name a node ("DF_C2" enters its input pin) or leave a container ("^Dlg_True" uses Dlg_True's output pin). Keeping a third, hand-numbered builder in WorldTests would leave exactly the arithmetic that makes fixtures fragile. So I rewrite the fixture as a chain on the shared builder and boot through `Kit.Boot(Data)`. `Dispose` keeps calling `Kit.Shutdown()`.

The mapping has to keep the graph the same. Dlg_True's fragment used to point to pin 0x302, the dialogue's output. That becomes `"^Dlg_True"`, and likewise for Dlg_Lavagna and the last line of Dlg_Chiacchiere. DF_C1 used to target 0x521, DF_C2's input, which becomes plain "DF_C2". Each `.Dialogue(name, first)` replaces the id+0x11 convention. Dialogues are still emitted before their fragments. Since ids are given on first mention, the forward reference from the dialogue to its first line should resolve cleanly. Speakers and texts carry over. "Una porta chiusa.", "Ciao Andrea!", "Compiti per domani", "Hai visto Gio?" and "No." move into `.Line` calls, and the text is stored under "name.Text".

There are a few edge cases. Fragments that had keys but no localized text (DF_False, DF_Valid, DF_Invalid, DF_Doc, the app open/close ones, DF_Bea, DF_True) now get a null text, so their key shows. The visible key changes from something like "false.1" to a name-based key, so any assertion in this file that compares those raw keys needs a look. Ids are now hex strings with different values and depend on mention order. I should check that nothing in WorldTests hard-codes a numeric id, and that the loader takes the "0x…" string form. It probably does, since the phone tests already boot on such files. The `Item` and `Zone` shapes must match the old ones (preview image asset ref, item type, equipped flag, variable binding handler and script; `Conditional_Zone` with `mZoneCondition`). I'll confirm the shared builder writes the same field layout before relying on it.

Elsewhere, the shared builder needs `Item` and `Zone` helpers alongside `Line`, `Dialogue` and `Raw`. `Kit` needs a `Boot` that does the shutdown, data load, scene registration, load and settle. It should optionally take a custom scene factory, as DialogueTests needs, plus `ShowHud` for the suites that expect the HUD. The now-unused `List` import in this file can probably go if nothing else uses it.

For tests, the existing WorldTests should pass unchanged against the new fixture. That pins down the zone conditions, item-valid and item-invalid links, cursors, the NPC display conditions and the DZ_Corridoio chat. The Chiacchiere exchange, Bea then Gio and ending at the dialogue's exit, is the best check that "^X" and named targets wire pins as before. Lavagna's single line exiting its dialogue checks the container-exit path on its own.